The editor annotation controller doesn't build, because it refers to AnnotationTool members that the enum no longer has: MoveResize, CopySelect, Glyph, Step, Redact and Fill. The enum now uses Select, ImageAreaSelection, GlyphStamp, NumberedStep, Redaction and FloodFill. The controller should compile against these names, and the user-facing tool labels and status keys must stay exactly as they are today.

The controller has two switch expressions on AnnotationTool here, besides the one that picks each tool's guidance text. One maps each tool to a display label such as "Select", "Copy Select", "Glyph", "Step", "Redact" and "Fill", and falls back to "Off". The other maps a few tools to lowercase keys such as "glyph" and "fill", and returns null otherwise. Several arms name members that don't exist in the enum, so the file can't compile. Related code already uses the current names: the tool-change guards check FloodFill and ImageAreaSelection, and the viewport control checks Select, Eraser and FloodFill. I'll rename each arm to the member it clearly corresponds to.

I'm keeping the label strings and keys unchanged on purpose. Changing them would alter what users see and whatever matches on the "glyph" and "fill" keys. I'm not renaming the labels to fit the new member names. For example, ImageAreaSelection still reads "Copy Select". The Pen, Rectangle, Arrow, Crop, Repair, Text, Callout, Magnify, Spotlight and Eraser arms already match the enum and stay as they are. I should still confirm that Callout exists in the enum. The other file also drops a using of Dallario.Foundation, which I'll check builds cleanly.

A test should pin every enum value to its expected label, with unlisted tools giving "Off". It should also check that GlyphStamp and FloodFill produce "glyph" and "fill", and that other tools produce null.